When the sequence increment in the SuperOffice ODBC data layer fails, the transaction started for the update-and-read pair is never released. If the update or the scalar read throws, the transaction is left open on the pooled connection, with no rollback and no disposal. That can leave the connection in a bad state for the next caller. The transaction should always be cleaned up, whether the call succeeds or fails. A successful call should keep returning the same value as today.

Right now the method begins an OdbcTransaction on updateLease's connection and attaches it to both the update and the select commands. It splices physicalTableId into their text, runs ExecuteNonQuery and then ExecuteScalar, commits, and returns the scalar wrapped in an object array. The transaction is only a local variable. When either execute call throws, control jumps to the outer catch and nothing rolls the transaction back or disposes it. The connection comes from a lease, probably a pooled context, so an open transaction could stay attached to it and affect whoever leases it next.

The simplest fix is to wrap the transaction in a using block. Disposing an uncommitted OdbcTransaction rolls it back. After Commit, disposal does no harm. The return inside the block still runs after the commit, so the success path does not change. I could write an explicit try/catch that calls Rollback, but that adds code without buying anything over Dispose. The placeholder replacement and the shared-transaction ordering stay as they are. The outer catch also stays unchanged.

One remaining question I should check is whether the commands keep a reference to the disposed transaction after the lease goes back. The next call sets Transaction again, so that is probably fine. A test should make ExecuteScalar, or the update, throw. It should then check that the connection has no open transaction and can start a fresh one. A second test should check that a normal call still returns the incremented value, for example 42 after 41.